The checklist content control crashes with a null reference whenever its BindingContext changes and its layout holds anything other than stacks of check lists. Filter options should reach each check list's options list reliably, without the control depending on that exact child structure.

Today the ChecklistContent constructor calls InitializeComponent and subscribes to BindingContextChanged. The handler reads IndividualFilterOptions from a DataFilterViewModel, walks Children, casts each child with "as StackLayout" and each grandchild with "as CheckList", and sets Children[1].BindingContext on every one. Neither cast is null-checked, so any other view throws. It also assumes index 1 is always the ListView, as the handler's own comment says. The class also carries the XamlCompilation attribute, which fits poorly with a view whose construction is moving into code. The same cleanup is happening on other code-built views such as IosCheckListContent, DynamicCorrectiveActionPage and CorrectiveActionsPage.

I plan to drop the attribute and the whole constructor, handler included, rather than add null guards to the walk. Guarding would still leave the options handed out by position. The nested template class cu is getting a root reference to ChecklistContent and a parentValues array. That probably lets each row reach the control directly, so the tree walk is no longer needed. I still need to confirm that a constructor calling InitializeComponent exists in the other partial part. Without it the control never builds its content.

UncheckChildrenIfNotSelected still looks up "ChildList" by name, so that name must still resolve. Tests should check three things. A BindingContext change on a layout with mixed children must not throw. Each CheckList's options list must receive the filter options. Unchecking must still work.